In EnemyBase, the code that looks for the castle gate fires one circle cast to the left and one to the right, but the results are named `hit` and `hit2`. That gives no hint which side each one covers. Please make the direction of each cast obvious from its name, without changing how enemies find the gate.

The gate search builds a layer mask for layer 13 (`1 << 13`). It casts a circle of radius 2 leftward from one unit left of the enemy, and another rightward from one unit right of it, each with a range of 100. When a cast hits, `castleGate` is set from that hit's `CastleGate` component. The right cast runs second, so if both hit, the right-hand gate wins. The names `hit` and `hit2` hide which side is which, and that matters for the facing logic just after, which depends on the gate being on the left.

I will only rename the two variables to `leftHit` and `rightHit` and leave everything else alone. That keeps the order, origins, radius, distance and the right-side-wins behaviour exactly as they are. Both names are local, so nothing outside this method needs to change. A test only needs to confirm that `castleGate` ends up the same as before for a gate on the left, on the right and on both sides.